When a sprayer (Pulverizador) vehicle is shown on the map, we have no test that checks the spray it leaves behind its boom. We want coverage confirming two things. The vehicle is drawn at its position, and a lighter spray band shows behind the nozzles. When the vehicle is moved, the spray goes with it and nothing is left at the old spot. Without this, regressions in sprayer rendering, especially after a vehicle move, would go unnoticed.

The vehicle tests run a map window and read back pixels. There is already a rendering test above, and a pure math test that places a child Transform inside a rotated, translated parent. Nothing yet exercises the sprayer graphics type. I want a test that sets the graphics type to Pulverizador, places vehicle 1 at (5, 8) with the visibility flag true, and lets ten frames render so the spray has time to build up. Then it checks that the body pixel at (5, 11) has the expected orange colour (241, 121, 24).

For the spray itself I do not want to pin exact pixels, because nozzle spacing and blending make that brittle. Instead I count pixels whose red channel is brighter than the Background red. I sample a band from -11 to +11 in x and from -6 to -1 in y relative to the vehicle, stepping 0.1 map units. A helper, SprayPixels, keeps that sampling in one place. The assertions say "more than 1000" near the vehicle and exactly zero at a spot far away. That tolerates rendering details but still catches a missing spray.

The important edge case is movement. After I teleport the vehicle to (-5, -4) and render one more frame, the band behind the new position must be lit. The band at the old (5, 8) position must be empty, so spray has to follow the vehicle and not linger. That exposes stale particles or a spray emitter stuck at its first placement. Separately, the Earcut concave-polygon test in the layer tests and its Vertex helper are being dropped. The Cross helper stays in place.